Changing the selection in the settings view re-enables the audio transfer checkbox unconditionally. This happens even while two or more projectors are being projected to. In that state audio transfer must not be toggleable, so the checkbox should stay disabled there. It should still be enabled in the other cases, as before.

In the selection-change handling, the branches for the choice that turns network mode back on, and for "4"/"5", set both checkBox_CliresoNetwork and checkBox_AudioTransfer to enabled with no further condition. That overrides whatever disabled state the audio checkbox had because of multi-projector projection. So a user can flip audio transfer on while BConnecting is true and spnInfo.prjPageCommonInfo.ConnectProjectorCount is 2 or more. That is a state the rest of the UI probably tries to forbid.

Rather than remembering the previous IsEnabled value, I compute the enabled state directly from the current connection state in both places. The rule is enabled unless connecting with a count of at least 2. This keeps the single-projector and not-connected cases unchanged. I still need to check that the code reacting to connection start and stop, or to count changes, re-evaluates the checkbox when the count drops below 2. A test should select each affected option with counts 0, 1 and 2 while connected, and also while disconnected. Only the connected case with count 2 should leave the checkbox disabled.